Two number helpers misbehave. Formatting a float or double past the int range, such as five billion, gives a wrong abbreviated string instead of "5.0B". Picking several distinct items by weight returns indices that can point at the wrong items. Both should give correct results so that large currency values and weighted draws shown in game are right.

FormatFloat and FormatDouble send large values on with a cast to int, so 5e9 overflows before any grouping happens, while FormatLong already copes with such values. The fix is to cast to long and call FormatLong, and to correct the doc text that says "int" and "FormatInt". In the test I pin "5.0B" for both the float and double versions, next to the existing "12.3K" case. The number 5e9 is well above int's maximum, so it proves the overflow is gone.

RandomListByWeight repeats RandomByWeight on a copy that shrinks, and its own doc admits that each recorded index is a position in that copy at the moment of the draw. Once an item is removed, the later indices shift, so the result no longer refers to the caller's list. With weights {1, 0, 1} and two picks, an early pick of 0 could make the second draw report index 1, which is the zero-weight item. The result should be indices into the original list, probably by tracking which original position each remaining entry holds. Because the draw is random, the test repeats it twenty times and asserts that the sorted result is always {0, 2}. That checks both the index mapping and that a zero weight is never chosen.